In the RIA invest view models, several properties such as RIABrandBarModel, Organization, AccountTabModel, AccountInfo and Account can be set but not read. Bindings and callers cannot get their values back. They should be readable again, and setting them should still behave as it does now.

Right now these properties only have a setter. The setter calls SetProperty on the backing field, for example _rIABrandBarModel, _organization, _accountTabModel, _accountInfo and _account. Because there is no getter, XAML bindings and any code that wants to read RIABrandBarModel, Organization, AccountTabModel, AccountInfo or Account back out of this view model cannot. A binding to a write-only property fails to resolve, so the view gets nothing. The fix is a plain expression-bodied getter that returns the existing backing field. I leave the setters alone, so change notification through SetProperty keeps working as before.

The sibling RIA view models have the same write-only pattern, on properties such as AccountName and AccountDescription. Some of them swap null for an empty instance, so I give them matching getters and leave their null-replacing setters untouched. Other write-only properties in those files, such as IsBrandBarVisible, RIAFirm and PrimaryBeneficiariesTitle, stay write-only for now. A test should set each property and read back the same instance. Where the setter replaces null, it should check that setting null reads back an empty instance.